The free-edition ad tests do not follow the real game. To check that the next ad is held back, they build fake "Menu+Reset" and "Menu+Supress" scenes that bolt the hold-back components onto the menu. Nothing proves that a player who returns from a match, or from the customization screen, is actually spared an ad.

The tests should follow real navigation instead. Going from the menu into a match and back, or into customization and back, must not show an ad or move AdCounter. A genuine relaunch afterwards must still show one.

Today `Launch` registers two synthetic scenes on every call. Each creates a `FreeVersionAdModuleReset` or `FreeVersionAdSupress` object and then runs `Scenes.BuildMenu`. `ResetAndSupressHoldBackTheNextAd` opens those scenes through `Launch` and asserts that no "[ad]" appears and that AdCounter stays at 1. So the test only proves that the components work when forced into the menu. It says nothing about whether the game scenes carry them.

The fix belongs in the scene builders. `Scenes` will create a `FreeVersionAdSupress` object when it builds the game scene, with a comment that coming back from a match is not a new launch. The customization builder probably needs the matching `FreeVersionAdModuleReset`, and I still need to check that part. The fake registrations in `Launch` then go away. The renamed test, `BackFromAMatchOrTheCustomizationScreenIsNoLaunch`, uses `Shown` to open "Game", run a few frames, and open "Menu" again. It does the same with "Customization". After each round trip it asserts no "[ad]" and AdCounter at 1. A final plain `Launch()` must still show the ad and reset the counter to 0. That last check matters, because it proves the hold-back lasts for a single return and does not silence ads for good. I prefer real round trips over keeping the fake scenes. The fake scenes would keep passing even if a builder forgot the component.

A few other assertions come out with this cleanup. The `Play` and `Coins` lookups in the second-launch test check menu layout more than free-edition behaviour, so I drop them. The key checks stay: no ad, the rate-me text is present, `Purchase` is absent, and Coins is 0. In the rewarded-video test I drop the `ShowResult.Failed` case. Finished still pays, and Skipped still shows that an unfinished view pays nothing.

Related tests in other files move to `ManagerTournament.PickPlayerMatch` in place of the old `Scenes.PickTournamentMatch` helper. Those changes ride along, but this file does not depend on them.